Our entity classes still declare the history fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) and the WHY comment as implementing a mix of older interfaces — IWhyComment, IHasWHAT, IErrorRules, IHistory, IHistoryName, IStamp, IHistoryLog — next to IAuditable and IEntityWithComment. IAuditable and IEntityWithComment should be the only contracts these members satisfy, so history handling has one consistent surface across entities.

In RndvWsIi, WHY currently implements both IWhyComment.WHY and IEntityWithComment.WHY. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ each implement IHasWHAT alongside IAuditable. Sibling entities do the same with other legacy interfaces: RndvWfIi uses IErrorRules, RndvRtClLang uses IHistory, the Lang classes use IStamp, RndvStSt and RndvStypeApproval use IHistoryName and IHistory, and RndvLyDetails uses IHistoryLog. I am dropping the legacy clauses so each member binds only to IAuditable or IEntityWithComment. The property bodies stay as they are, including the WHAT setter guards, so runtime behaviour on the instance should not change.

In VB, a type that names an interface in its Implements list must still map every member of that interface. So wherever a class-level Implements IHasWHAT or IWhyComment remains, I also have to drop it from the class declaration, or the class will not compile. I also need to check callers that cast entities to the legacy interfaces, or accept them as parameters, and move them to IAuditable. Those legacy interfaces can probably be deleted once nothing implements them. A test should confirm that each affected entity is still an IAuditable and that the WHAT guard logic still holds through the IAuditable reference.